Page layouts set their own spacing by hand. Each screen repeats the same literal numbers for side gutters, vertical gaps and top padding, and message bubbles repeat their body font size. When someone wants to adjust the app's rhythm, they have to hunt through every page, and one missed value makes screens drift apart. The keys screen should follow the same shared spacing as the other pages. Its comments should also stop citing ticket numbers that mean nothing to a reader of the code.

Right now KeysPage builds its main VerticalStackLayout with a horizontal padding of 16, a vertical padding of 28, spacing 8, and a maximum width of 640. Those same 16s and 8s show up on InvitePage, RoomsPage, ControlsPage, RecentlyDeletedPage, RenamePage, ContextPage, SelectTextPage and the settings-style page. Many of those also use 14 at the top. Nothing ties these numbers together, so the pages agree only by coincidence. I want the shared values to live on Theme: Gutter for the 16 side inset, Gap for the 8 spacing, and Space for the 14 top inset. The font size that MessageCell uses for its bubbles will come from MarkdownView.BodySize.

On KeysPage I only swap the 16 and the 8. The 28 vertical padding and the 640 width limit belong to this screen alone, so they stay as they are. Bottom paddings elsewhere, such as 32 and 28, also stay literal. A single set of names for every page-level number would hide which values are shared and which are one-offs. Gutter, Gap and Space need to keep their current values (16, 8 and 14), or every screen shifts at once. That is worth checking where Theme defines them.

I'm also removing the ticket references from the header comment and the two comments about enabling Start and saving on Enter. The reasoning those comments give still stands without them. Nothing here changes behaviour. A layout snapshot, or a simple assertion that the Theme constants equal the old literals, would confirm that no screen moved.